The dialog tests for the elder, medic and merchant change the camp character: its flags, items, silver and possibly health. Camp.Enter keeps the character's things between tests, so whatever one test leaves behind shows up in the next. This makes test results depend on run order. Each of these tests should hand the character back as it found it.

The three dialog tests each begin with InCamp(). The elder test sets a flag and may take a pearl. The medic test gives a potion. The merchant test moves silver and iron in both directions. Dispose only calls Camp.Leave(), and the character that camp keeps carries those changes into whichever test runs next in the shared "Game" collection. That would make another test's item counts, flags or silver wrong for reasons outside that test.

I don't want each test to undo its own edits by hand. That is easy to get wrong when an assertion fails halfway through. Instead, the shared KeptPlayer helper takes a snapshot right after InCamp() and puts it back in Dispose before Camp.Leave(). The snapshot covers items with their counts and stockpile state, the equipped loadout, silver, flags and hp. Because the field is only set once the test reaches that point, I call it with kept?.Give() so a test that never took a snapshot is still fine. The stockpile, game menu and travel tests get the same treatment. A good check is to run a test with an item change before the merchant test and confirm the merchant test's silver and iron still come out as expected.